Two spots in the installer are hard to read because of one-letter local names. The shortcut loop holds the WScript.Shell object in `s`. The install dialog uses `h` for the heading, `l` for the explanatory text and `c` for the cancel button, which is declared next to `ok`. A reader has to trace each letter back to its declaration, and `l` is easy to misread. I want these locals to have names that say what they hold, so the code can be reviewed and changed safely. Nothing the user sees or the system records should change.

The shortcut code loops over the Desktop and Programs folders. For each one it creates a WScript.Shell COM object through late binding and keeps it in `s`. It calls `CreateShortcut` on it and sets `TargetPath` and `WorkingDirectory`. It saves the link, then releases both `link` and `s` with `Marshal.FinalReleaseComObject` in a finally block. The install dialog builds a form with a bold heading `h` named "productTitle" and a multi-line label `l` for the instructions. It adds an OK button named "install" and, in the same declaration, a cancel button `c`. The `refresh` lambda sets texts on these through the same letters. They are also passed to `Controls.AddRange`, and `c` is set as the form's `CancelButton`.

Nothing here is broken. The problem is readability. `h`, `l`, `c` and `s` mean nothing unless you scroll back to where they are declared. That is worse here because the declarations and uses are packed onto long single lines, and inside the lambda the letters sit next to `f`, `ok` and the translated strings. `c` is especially easy to miss, since it is the second declarator after the long `ok` initializer.

I could also split the long lines, pull the shortcut creation into its own helper, or rename every short local, including `f`, `t` and `k`. I keep it to the four names that actually confuse a reader. `f` is the form and is used so often that a longer name would make the long lines longer still. `t` and `k` are short-lived and clear from their types (`Type`, `RegistryKey`). Reshaping the code as well would turn a no-risk rename into a change that needs real review. So `s` becomes `shell`, matching the ProgID. `h` becomes `title`, matching its control name "productTitle". `l` becomes `description`. `c` becomes `cancel`, which pairs with `ok`.

The main risk is a missed reference. The lambdas capture these locals, so every use has to change together: the declarations, the `refresh` body, the `AddRange` array and the `CancelButton` assignment. In the loop, the `CreateShortcut` call and the finally release must also change. A leftover `c` or `s` would not compile, so the compiler catches that. A quieter risk is a new name matching something already in scope. A local called `title`, `description`, `cancel` or `shell` would hide a field of the same name without any error. I still need to check the enclosing class and method for such members. None of the new names is a C# keyword. Nothing outside these two blocks refers to the locals, so no other code changes.

Behavior must stay exactly the same. The texts in `refresh` and `legalRefresh` stay as they are. So do the control bounds, the `Enabled = false` start state of the install button and the guard in `FormClosing` that checks `accept.Checked`. In the shortcut loop, the order of property sets and the release of both COM objects in finally also stay unchanged. The registry values written next stay untouched.

A test should fix that equivalence. It should find the heading by the name "productTitle" and check that it shows the product name. It should check that the description label and the form's `CancelButton` carry the translated texts in both languages after the picker changes. It should check that the button named "install" is still disabled until the acceptance box is ticked. For the shortcut path, a test probably needs to run on Windows with redirected folders and confirm that a Neotrie.lnk is written to each one.